Three things are wrong with the timing displays and keys. First, the older scoreboard gets line 1, the rank and runtime, unpadded: line 1 is sent before it is padded to 36 characters, so it goes out at its natural length. Line 2 is already padded. Second, the videowall podium labels its cards "Anouncement/Start order", "Winner", "Second", so the actual winner lands on the second card and third place never gets its own label. Third, RightAlt carries two default commands, BuzzerAlarm and ManualRunningTime. Each default key should trigger exactly one command.

In the older-board sender, the send loop pads BibFaultsString to 36 characters, then sends "1" + RankRuntimeString, and only after that pads RankRuntimeString. The comment says this outright: the padded copy gets overwritten on the next pass, so line 1 always leaves unpadded. The fix is to pad RankRuntimeString before sending it, so both lines are handled the same way, and to reduce the comment to "padded before it is sent". I could pad inside SendEncapsulated, but that would change every payload that goes through it. Moving one line keeps the fix local. The existing board test already reads line 2. I'll add an assertion that line 1 matches STX, "1", exactly 36 characters, then CR.

The podium description switch maps counter 0 to the announcement text, 1 to Winner and 2 to Second. So the first card names the announcement and the third card's label is wrong. I'll shift the mapping so 0 is Winner, 1 is Second and 2 is Third, and keep throwing NotSupportedException for anything else. For the test, I'll build a fresh standard class with two riders, bib 31 in 62 and bib 32 in 60, make it the selected class, leave Live and call ShowPodium. Then I'll read the wCard1–3 SetPropertyPackets. Only two riders have ridden, so I expect "Winner", "Second" and an empty third card. That also checks that an unfilled card comes out blank rather than "Third". The previously selected class has to be restored in a finally block so the other tests still see the live class.

For keys, the default bindings list BuzzerAlarm on LeftShift and RightAlt, and ManualRunningTime on LeftAlt and RightAlt. The doc comment even admits the double mapping. I'll move BuzzerAlarm's second key to RightShift, which mirrors the left/right pairing ManualRunningTime already uses, and drop that sentence from the comment. I still need to check that RightShift isn't already bound anywhere else.

The key test builds CommandBindings from a random temp path, so no saved file exists and the defaults load, as they do when App starts. It then groups the bindings with a key other than Key.None by (Modifiers, Key) and asserts that no group has more than one entry. Several meanings legitimately share Key.None, so excluding it keeps them from tripping the check.